The filter settings panels and several dialogs come up without their controls, because their designer layout is never built when they are created. Even with that fixed, settings with nothing saved load as garbage: the gamma sliders end up at zero, and the Pixelate, Oil Paint and Auto Levels panels throw while loading. Every panel should open fully built and fall back to sensible slider values.

None of these editor and dialog classes has a constructor, so nothing calls InitializeComponent and their controls are never created. The fix is to give each one, including GammaSettings, a parameterless constructor that calls it. The other fault is in LoadState. The second argument to state.GetControlState is probably the fallback returned when no value is stored. GammaSettings passes "trackBarRed" as that fallback. int.TryParse fails on it and writes 0 into its out variable, which discards the initializer of 100 before the value reaches trackBarBlue.

The easiest fix is to pass numeric defaults that match the intended starting values. For gamma that is "100" for each channel, which keeps the 100 initializer meaningful. The other panels pass non-numeric text such as "horizontalTrackBar" or "Value" as the fallback and would throw in int.Parse, so they get numbers too. A test should load an empty DialogState into each editor, expect no exception, and check the default slider values. It should also check that checkLock comes out unchecked. bool.Parse still throws when checkLock holds text other than True or False.